In the invoice grid's row-colouring routine, a bad value in any one row (for example an empty or non-numeric cell) throws an exception that is silently swallowed. That stops colouring for every later row and leaves no trace of what went wrong. Make one bad row affect only that row, and record errors in the exception log so failures can be diagnosed.

The method walks dataGridView1 row by row, skipping the trailing new row, and does a series of Convert.ToDouble and Convert.ToInt64 calls on cells such as PendingAmt and AgentCommId to decide back colours. All of this sits inside one outer try whose catch is an empty catch (Exception). A single null or malformed cell in row i therefore aborts the whole loop. Every later row keeps its default styling, and nothing tells anyone why. That matters because a later comment says the LightYellow marker set in this loop is relied on by btnEdit_Click, so missing colours probably change behaviour and not just appearance.

I'll wrap the per-row colouring block in its own try/catch so a failure skips only that row. The LightYellow marker code after it stays outside the inner try, so it still runs for that row. The inner catch writes to Program.oGlobal.objLog.WriteExceptionLog, using the same LogMessage format as elsewhere in this file but with the row index included. I'll also make the outer catch log instead of staying empty. A test should feed a grid with one invalid PendingAmt row and check that later rows are still coloured and that one log entry names that row.